The Pelvedor code reaches the shared app model through `using AppData...` imports and bare `DreamApp` references. With those imports being dropped, these references stop resolving. The webservice authorization checks in this file, like other call sites, need to keep finding the same `DreamApp` instance and keep working.

The two helpers in this file check a named webservice. After a null-or-empty guard on `service`, each calls `DreamApp.GetWebserviceByName(service, StringComparison.OrdinalIgnoreCase)`. One returns whether it `HasAuthorization`, the other whether it `IsAuthorized`. The bare `DreamApp` name only resolves through an `AppData.MitaDex` import. Across the project those imports are being removed, including `using static AppData.MitaDex` and `using AppData.MitaDex`, and some `AppData.Services` references are moving to `Pelvedor.Services`. Once the import goes, these calls no longer compile.

I can't re-add a static import, because that is exactly what is being cleared out. So I write the fully qualified `AppData.MitaDex.DreamApp`, the same as the other converted files. The behaviour stays the same: the guard, the case-insensitive lookup, and the null check on `ws` are untouched. Whatever remains in this file's usings still needs a look. A test should confirm that a mixed-case service name still resolves, and that empty or unknown names return false.